Renaming a pet doesn't work end to end. When a player types a new name on the pet's naming screen, continues, and holds the confirm button, nothing reaches the server. The naming screen also stays open. A rename made this way should be sent to the server and kept there, and the naming screen should close afterward. A test should cover this whole path.

The confirmation screen wires its confirm button through `clicked`, yet the button is a touch-and-hold button with a 0.8 hold time. A long press never fires `clicked`, so `OnConfirmPress` never runs. It needs to hang off `OnTouchAndHold`. Several other dependencies also probably have no working implementation in this client and need a look: `UIScreenStack.current`, `PetSimCollect.GetPetName`, `CreateAsyncContextWithErrorHandling`, and `IsNullOrEmpty` as an extension. I'll use `Push`, the pet's metadata name, a plain `AsyncContext`, and `string.IsNullOrEmpty`. The name-tag mode currently digs a nametag child out of the pet without a null check. It should compare against the nametag it was given instead. `OnRenamingFinished` in the naming screen is empty, so the screen never closes, and it needs to close `UIPetName`. The flatbuffer response accessor for the item currently returns default. It has to actually read the table, or the result will look empty.

The test logs in as a new user, opens the naming screen for the starter puppy, types "Rex", continues, and checks that the confirmation label shows "Rex". It then sends a `LongPressBeganEvent` straight to the confirm button, because that is what the button's gesture sends once it is held. Finally it waits for the server log to record the rename and for `UIPetName` to disappear.